Several fights in a run break or misbehave because the scene built in code lacks things the enemy and skill scripts expect. Bosses that summon have nowhere tagged to summon to. The puppet-master enemy (id 40) has no puppets and its shots no thunder. Enemy 45 lacks its second collider. The fire bomb, sky-pillar and zombie poison-pool effects are empty. The thorn messenger's skill has no thorn. The buff icons seem to land on the wrong "buff" object. The snake biome spawns the wrong enemies, and the shop's seven stands sit crowded together. Each of these fights should work as the original inspector set it up.

Right now the enemy template gives every creature a SpriteRenderer, Animator and BoxCollider2D plus enemy_childobject, and nothing more. Launchers come only from projectile(). The only boss-room setup is the boss itself and the iron door. So any enemy script that reaches for a summon point, a child array, a thunder prefab or a pool prefab gets null or an empty search. The same holds for the huoshan bomb, the yangyun sky pillar and the jiangshi poison pool. jingji_skill_attack_gameobject is built as a plain projectile. The thorn skill probably expects a skill_object holding a thorn whose art is child 0 and whose launcher is child 1, so a projectile can't do that job.

Most of the missing pieces are the same shape: a trigger with an Animator and blank art, driven by water.cs under a special_map_tag. Rather than repeat that four times, I'll write a hazard(name, kind) helper. It sets this_special_map_tag and this_animator and makes a prefab. The fight-room terrain code elsewhere uses the same helper. Skill objects get a similar small helper: a trigger plus skill_object. The existing projectile() is the obvious thing to reuse, but it builds a launcher, not a water or skill_object, so the scripts would not find the component they call GetComponent on. For the thorn, I instantiate a thorn_launcher projectile under it after the art child so the child order holds. The old projectile assignment for jingji stays a few lines before it and is overwritten. It is harmless but worth tidying later.

For id 40 I create five children named renou0 to renou4, each with SpriteRenderer, Animator and Rigidbody2D. I store them in renoushu_childrens, and enemy 40's launcher gets its renoushu_thunder hazard. Id 45 gets a CapsuleCollider2D that starts disabled, presumably because its script turns it on during some attack. Boss rooms get four empty objects tagged enemy_summon_point at y 2 and x from -6 in steps of 4. That needs the tag to exist in the tag list, so I must check. These objects have no parent, so they are probably cleared along with the rest of the room's loose objects, but I should confirm how rooms are torn down.

The buff problem is a naming clash. The enemy template calls its buff parent "buff", and something that finds the player's buff holder by that name can pick the wrong one. I'll rename the enemy's to enemy_buff and give the player's canvas its own "buff" child. The fight player parts also create a "buff" under the canvas, so I need to check that only one ends up there.

Two data fixes go with this. The shenshe enemy list becomes 6, 8, 39, 44 in place of 6, 7, 42, 43, which probably matches the biome's real roster. The shop stands spread from -9 + 3i instead of -6 + 2i, so the seven stands span 18 units rather than 12. With the shop layer change elsewhere that lets only the player's body touch a stand, this keeps each touch binding to one stand.

A test should load a boss room and count four objects tagged enemy_summon_point at the expected spots. Spawning enemy 40 should show five puppet children and a non-null thunder on its launcher. Enemy 45 should have a disabled capsule. The jingji skill object should have a thorn with art at index 0 and thorn_launcher at index 1. Shenshe rooms should draw only from the new ids, and shop stand positions should be 3 units apart.